Several test classes each carry their own copy of the code that reads the stored game through GetData.php and writes a changed one back through SendData.php. The copies drift: in FactionPowerTests the save never checks that the server answered "Success". The tests should share one way of reading and saving games, and every save should be checked.

PanelTests, BuildingPowerTests, GameTests and FactionPowerTests each deserialize the GetData.php response into a DataJson for a given game name with an empty room. To save, they serialize a DataJson and post it to SendData.php. Three of them assert that the reply contains "Success". FactionPowerTests' Save posts without any check, so a rejected write would pass silently and the test would go on against stale data. Since the shared Games class already knows how to start a game over Harness.Post, it is the natural home for a pair of static helpers: one reads the stored game as another client would, and one stores a changed game with the Success assertion built in.

I keep each class's local wrappers, such as Stored, Store, Data, Save and Change, as thin calls into the shared helpers, so test bodies don't change. PanelTests still falls back to GameManager.current.m_gameName when no name is given. GameTests' Raw still posts GetData.php directly, because it needs a plain dictionary rather than a DataJson. The behaviour to pin down is that a failed SendData.php now fails FactionPowerTests' saves too.